The calculator's `count` method takes a parameter misspelled as `kypress`. The typo shows up in every trigonometric branch (Sin, Cos, Tan and their inverses) and makes the code harder to read and search. The parameter should be spelled `keypress`, and calculator behaviour must stay exactly the same. The parameter name matters to callers only if any pass it by name, so those calls need checking.

In `count(string v1, string v2, string oper, string kypress)`, the last parameter decides what the trig cases do. For "Sin", "Cos", "Tan", "Sin-1", "Cos-1" and "Tan-1", a non-null `kypress` makes the method compute from `v1` and store the result in `total` and `value1`. For the forward functions it first converts degrees to radians with the 0.017453292519943295 factor; for the inverse functions it converts the result back with 180.0/Math.PI. Otherwise each case runs its other branch. The only problem is the spelling. It appears in the signature and in six `if` checks, which invites more misspellings and makes grepping for "keypress" miss this method.

The fix is a plain rename to `keypress` in the signature and in all six conditions. No logic, constants or control flow change. Renaming the public fields, or rewriting the odd `classFunction` naming, is out of scope, so I leave them alone.

In C#, a parameter rename only breaks callers that use named arguments, so I will search the project for `kypress:` and update any hits. Positional calls need no change. I should also check for any other use of `kypress` in the method body that I haven't gone through yet. A test should call `count` for each trig case with a non-null and a null fourth argument. It should confirm that `total` and `value1` match what they were before, for example Sin of "30" with a non-null keypress giving about 0.5.